In the test scene, the layers on the ground and on the animals' collider objects do not match how the game uses its masks. Shots that should land on an animal's collider probably never hit it, and the animals' own ground rays probably pass through the ground. Tests of shooting and of animal movement therefore run against a scene that behaves unlike the real game. The ground and the animal colliders should be set up so bullets hit animals and animals find the ground.

Today the scene puts the ground on layer 18, which is `DinosaurLayer`. `Collider` puts every animal collider object on `BulletLayer`, which is 17. That layout assumes the game's masks pick the layers a ray may hit. My reading of the game's Start is that it flips those masks with a complement. The bullet's ray then hits everything except layer 17, and an animal's own rays hit everything except the animals' layer 18. If so, the current layout is backwards. Animal colliders sit on the one layer the bullet skips, and the ground sits on the one layer the animals' rays skip. I should confirm the inversion in Start once more before relying on it.

The fix is to leave the ground on the default layer and put each `ColObj` on `DinosaurLayer` in the loop where it is paired with its body. `Collider` then only adds the box. Nothing needs layer 17 any more, so `BulletLayer` can go. A comment on the class will record why the layers look inverted. With this, the bullet can hit animals and ground, and animals' rays ignore every animal collider, their own included, while still finding the ground. That self-ignore is the point of the exclusion. A test should pin down two things: a shot aimed at a placed dinosaur counts as a hit, and an animal stays on the ground rather than falling through it.